The equipment upgrade notice misbehaves when gear has more than one base attribute. baseAttr can hold several attributes written as "id,value|id,value", but the comparison treats it as only "id,value". When an item carries a second attribute, the value read for comparison comes out as something like "150|2" instead of 150, so it is wrong or fails to parse. The notice should compare the first attribute's value correctly for both single- and multi-attribute gear. That applies to bag pickups, worn gear, and the level-up scan.

Right now the bag-versus-worn check, the protoId bag comparison, and GetItemFromByByLvUp all split baseAttr on ',' alone and call float.Parse on element [1]. That is fine for "1,150". For "1,150|2,30", though, the split gives "1", "150|2" and "30". Element [1] is then "150|2", and float.Parse will probably throw, which breaks the whole notice pass. The comments also say "second comma-separated field", and that only holds for single-attribute strings.

The smallest fix is to split on both ',' and '|'. Element [1] is then always the value of the first attribute, whether or not more pairs follow. That keeps index [1] and the float comparison unchanged at all three sites. Otherwise I could split on '|' first and then on ',', or write a helper that parses every pair. Either is more machinery than needed, because the rule is still "compare the first attribute's value". Comparing summed or weighted attributes would change the game rule, and that is not what is being asked. The temp/strAttr preallocations of size 2 get overwritten by Split anyway, so the extra elements are harmless. I'll update the comments to describe the first-attribute rule rather than the second comma field.

Some edge cases remain. A baseAttr with no comma still yields fewer than two elements and would still fail, as before. The existing behaviour is also kept for strictly-greater comparisons and for maxP starting at 0. Other places in the project that parse baseAttr the same way probably need a look too. A test should pin down three things. "1,150|2,30" against "1,120" should queue the new item. Single-pair strings should behave as before. In the level-up scan, multi-attribute items should be ranked by their first value without throwing.